The shared scanning base class exposes its byte buffer and its start-keyword and end-marker tables under the names dtn, dtk and dtl. These names say nothing about what the fields hold, so every scanner subclass is hard to read and review. Give them descriptive names, with no change in behaviour.

The base operator class keeps the scanned buffer in dtn, the closing markers in dtl and the opening keywords in dtk. Its subclasses index into these directly: EntrySectionHandler reads dtn to detect line starts and newline bytes in ReadToken, FindMatch and Accept. The number, braced-text, ASCII-writer and layer scanners do the same. I am renaming them to data, endMarkers and startKeywords so they match their doc comments. I am not wrapping them in accessors. The subclasses index the bytes in tight per-byte loops, and a field rename is the smallest change that keeps those call sites unchanged in shape.

This is a pure rename. Every derived class that touches these protected fields has to change in the same step, or the build breaks. That includes classes deriving through ReadCheckedBase and FontProgramReader, and I still need to check both of those intermediate bases. In EntrySectionHandler only the field name changes. The newline checks for 10 and 13, the IsSpace test and the position < data.Length bound stay exactly as they are. A test should run the existing scanners over sample input and confirm the tokens and the buffered line text come out identical.